The interop wrapper code around native game classes such as Leader_UltimateGatling and its nested types is full of redundant casts. Each call that turns a wrapper into a native pointer first casts the object to Il2CppObjectBase, often through object. Examples are static field setters, constructors and method invokers. The noise makes these generated-style files hard to read and review, and a future edit could copy the pattern where it hides a real type mismatch. The calls should pass the wrapper objects directly, with behaviour unchanged. That means the same pointers, the same null handling and the same exceptions.

Today every place in these wrappers that hands a managed wrapper to the native runtime writes the conversion with an explicit cast. In the static setters for the `__9` and `__9__1_0` fields, value goes through (Il2CppObjectBase)(object)value. In the constructor and in the lambda invoker for CountNearbyGatlings, this is cast to Il2CppObjectBase before Il2CppObjectBaseToPtrNotNull is called, and the Plant argument item gets the same double cast. The class derives from Il2CppSystem.Object, and the value and item parameters are probably wrapper types that also derive from Il2CppObjectBase. If so, an implicit reference conversion already exists and the casts add nothing.

The double cast through object is the more troubling form. It would compile even if the static type had no relation to Il2CppObjectBase, so it turns a compile-time error into a runtime InvalidCastException. Dropping it lets the compiler check that each argument really is a wrapper. That is why I prefer removing the casts over standardising on the single-cast form the code also uses in places. A single explicit cast is harmless but still redundant noise. I apply the same cleanup in the sibling wrappers for Lawnf, AlmanacZombieCtrl, ZombieData, AchievementManager and the others, so that the code base stays consistent.

Behaviour must stay identical. The setters use Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null still stores a zero pointer. Upcasting null without a cast is still null. The constructor and method paths keep Il2CppObjectBaseToPtrNotNull, so a wrapper without a native object still fails early. I need to confirm one thing: that no call site has an argument whose static type is an interface or generic parameter that only compiles because of the object hop. If one does, removing the cast breaks the build and that site needs a closer look. Overload resolution should not shift, because the conversion helpers probably take only Il2CppObjectBase. I will still check that against the interop library.

For tests, the project compiling cleanly is the main signal. Beyond that, a check should pin down three things. Setting and then reading a static field such as `__9` round-trips the same native object. Assigning null yields null on read. Constructing the object and invoking the CountNearbyGatlings lambda with a Plant still returns the native boolean, and native exceptions still propagate through Il2CppException.RaiseExceptionIfNecessary.